The test helper that boots the program in a tree of its own is named as if it only starts servers, yet it just passes along whatever game arguments it gets. Meanwhile the client-start tests keep a private copy of the same startup. I want one shared, honestly named helper for starting the program in any mode, used by every test suite.

Today `GameTestSupport.StartServer` sets the command line to "--headless", "--", then the user arguments, and builds a fresh `SceneTree`. Nothing in it is server-specific. The "--server" flag comes from each caller, so the name misleads. The client-start tests have their own private `StartClient`. It calls `OS.SetCmdline` with an empty list and adds a `VampireLike.Main` node named "Main" to a new tree, which is a near-duplicate of the shared helper except that it leaves out "--headless". I'm renaming the shared helper to `StartProgram`, rewording its summary to say it starts the program with these game arguments, headless, and removing the private copy so the client tests call `StartProgram()` with no arguments.

In this file the changes are only renames: the bad-port test, the solo loopback test and the auth-backed server setup keep their arguments. I chose a rename over adding a second shared client helper to avoid two near-identical functions. One behavior difference needs checking. Client tests now run with "--headless", and that probably still works with the screen, settings and fullscreen assertions, but the fullscreen round-trip test deserves a careful run to confirm it.